In the FlexCard wrapper, GetMessageBuffer builds a CANBufCfgInternal that is never used, because the native call's out parameter always overwrites it. A comment has to explain this. The code should make plain that only the native call produces the value, with behaviour unchanged.

Right now GetMessageBuffer builds a CANBufCfgInternal with new, then passes it as out to NativeMethods.fcbCANGetMessageBuffer. An out argument is always assigned by the callee, so the first value is never read, and the comment about it being replaced exists only to explain code that does nothing. I plan to declare the variable inline with out var. Then the native call is the only place it gets a value, and both the extra allocation and the comment can go. The comment about a failed read returning its error code without a configuration stays. So does the rest of the method: when ret is nonzero cfg is set to null, and otherwise it goes on to build cfg from cfgInternal.

The inferred type stays CANBufCfgInternal because it comes from the P/Invoke signature, so marshalling does not change. The same cleanup probably fits the related spots: the CAN packet constructor fills Data with an array that BitConverter.GetBytes replaces right after, and a few places hold temporaries that are used once. There is no new behaviour to test. An existing check that a successful read yields a filled cfg and a failing one yields null and the error code is enough.